The plugin-loading code in Program has awkward names: the loaded assembly is called `ass`, and one lambda parameter is the escaped keyword `@do`. This makes the registration logic harder to read and review. Rename them to clear, consistent names without changing any behaviour.

Inside the try block, for each plugin file, the code calls Assembly.LoadFile on fi.FullName and stores the result in `ass`. It then registers the assembly's types twice with the Autofac builder: once filtered on an interface named "IImportPlugin", and once on "IDataFeedPlugin". Each registration uses the first interface with that name as its service. The name `ass` says nothing useful and reads badly. The second As lambda uses `@do`, a reserved word escaped with @, while its matching Where uses `v`.

I'll rename the variable to `pluginAssembly` and the `@do` parameter to `v`, so both lambdas in that registration match. This is a purely local rename. Name-only interface matching, the First selection, and the catch-all around it all stay the same. Since the variable is local, nothing outside this block should need changing. Existing plugin-loading behaviour is the check, and no new test is needed beyond confirming that it still compiles and registers the same types.